The energy shield's curve modes have been settled on two names, a normal disable and a destruction for when the shield breaks. This ability code still asks for the old destroy mode, and its `Debug` references may now be ambiguous, so it no longer builds.

Today, when the shield goes away, this code sets `isShieldBreak` if the entity's health is zero or it has `Destroy` or `Dead`. In that case it asks `shieldViewController.ChangeCurveMode` for `CurveToUse.Destroy`, and otherwise for `CurveToUse.Disable`. The other shield view now picks between `CurveToUse.Destruct` and `CurveToUse.Disable` and no longer uses `SlowDisable` and `FastDisable`, so the enum's set of names appears to have changed. I keep the break condition as it is and only switch the break branch to `Destruct`. Disable stays as it is. The health read still has no `hasHealth` guard, as the comment warns.

Elsewhere, plain `Debug` calls are being written as `UnityEngine.Debug`. That probably means something else named `Debug` is now reachable and the bare name is ambiguous. Rather than qualifying every call here, I add a `Debug` alias to `UnityEngine.Debug` at the top of the file, which settles it for the whole file. A test should check that a zero-health, destroyed or dead entity selects `Destruct`, and any other entity selects `Disable`.